Adding a line to a warehouse transfer writes `user_id` and `date_created` on every transfer_detail row, even though these describe the transfer as a whole rather than a single line. Lines should store only what belongs to them: transfer, product, quantity, source and destination. This keeps the detail table lean and avoids per-line data that duplicates or disagrees with the transfer.

Today `_addTransferDetailRow` inserts the transfer id, product, quantity, source and destination locations. Alongside these it writes `user_id`, taken from `MDIParent1.UserID_lbl.Text`, and `date_created` as `NOW()`. Who made a transfer and when belongs to the transfer itself. The purchase side is being reduced in the same spirit: the line no longer keeps reference, comments or location, and the header drops the net total. So I am dropping both columns from the transfer_detail insert, along with the `@user_id` parameter, and passing only the five line values. I am leaving the method's signature as it is, so callers need no change.

Before relying on this, I still need to check that nothing reads transfer_detail.user_id or date_created. That includes `mu_v_transferdetailinfo`, which lists the lines. I also need to check that those columns are nullable or have defaults, otherwise the insert fails. A test should pin down that adding a line stores the five values. It should also pin down that the line shows up through the detail view with its line_id.